The Bereich settings list view model still gets its command factories from the desktop app's own command namespace. Its list view model base, and neighbouring view models such as the Auftraggeber list and the Dokumente container, now take the shared Valmedor.Common.Prism command creators. The Bereich view model should work the same way. "Set standard area", "add logo" and "delete logo" must still only be enabled when the selected row allows it. They must still mark a write in progress while they run. This keeps the settings module on one command infrastructure.

This view model exposes three DelegateCommands: SetStandardBereichCommand, AddBereichLogoCommand and DeleteBereichLogoCommand. It also imports the desktop-local Valmedor.SambesiDesktop.Core.Commands namespace. Its base class takes a command creator, an async command creator, the message box controller, the core localizer and the UI state manager. Other view models in the module already receive CommandCreator and CommandCreatorAsync from Valmedor.Common.Prism.Core.Commands and build their commands from those. This one needs to follow the same pattern so that dependency injection supplies the shared types and the base call matches.

I am writing a constructor that takes the shared CommandCreator and CommandCreatorAsync plus the backend client, navigator, user info service, message box controller, local file service, Einstellungen localizer and document service. It forwards the first group to the base and stores the rest in fields. I spell out the shared types with their full namespace, as the Auftraggeber list does, probably so nothing can be confused with a same-named type still reachable through other usings. Once nothing in the file needs the old Core.Commands import, I drop it. The message box controller goes to the base and also into the local field, because the logo and standard-area handlers probably use it directly.

All three commands are built with CreateAsyncDialogCommand. They pass their Can… predicate together with WriteTaskStarted and WriteTaskEnded, so each runs as a write operation. Each chains ObservesProperty(() => SelectedItem) so that enabled state refreshes when the selection changes, including when it becomes null. That is the same shape the Papierkorb view model uses.

Other registrations or views that build this view model still need a look to make sure nothing passes the old command types. A test should check three things. The view model resolves from the container. Each command's CanExecute re-evaluates when SelectedItem changes. Running a command goes through the write-task start and end hooks.